The loopback HTTP server in the network download test is written inline in one test. It answers exactly three requests with a hard-coded path and payload, then has to be joined and closed by hand. No other network test can reuse it. If a test makes fewer requests than expected, teardown has to wait and then close a listener that a thread is still blocked on. I want a small reusable loopback HTTP server that serves whatever files a test registers by path, answers 404 for anything else, and stops cleanly when the test is done with it.

Right now HttpGetReturnsTextOrBytesAndReportsAMissingPage builds its own HttpListener on a port from FreePort, starts a foreground thread that loops exactly three times over GetContext, and answers 200 with the payload only when the path is "/list.txt", otherwise 404. The finally block joins the thread for up to 5000 ms and then closes the listener. The request count is hard-wired to the three calls the test makes, and the path-to-body mapping sits inside the lambda. None of this can be shared.

That three-iteration loop is fragile. If an assertion fails early, or a helper call never reaches the server, the thread stays blocked in GetContext. The Join then burns its whole timeout, and closing the listener under a foreground thread probably makes GetContext throw with nothing to catch it. The reverse case is just as bad. If a later test needs a fourth request, nobody answers it. The server's lifetime should follow the test's scope, not a request count.

So I'll pull the server out into a nested public class, LoopbackHttp, that implements IDisposable. It owns the prefix, built from FreePort, and the listener, and it starts serving in its constructor. It exposes a dictionary named files from absolute path to bytes. The serving loop runs on a background thread and keeps calling GetContext until it throws, which is what happens once Dispose closes the listener, so the thread just returns. Each request looks up Url.AbsolutePath in the dictionary. A hit gets 200 with ContentLength64 and the body. A miss gets 404 with no body. Either way the response is closed. I'm making the class and FreePort public because other network tests will probably want the same server. I also considered parameterising the inline lambda with a request count and a single payload, but that keeps both the counting problem and the one-file limit.

The lookup happens under a lock on files, because the server thread reads the dictionary while the test thread may write to it. The test registers "/list.txt" right after construction, before it sends any request, so the write can't race with a lookup for that path in practice. Still, writers adding files mid-test should take the same lock. Catching Exception broadly around GetContext is deliberate: after Close I only need the loop to end, and I don't care which exception type the platform throws. The lookup uses AbsolutePath, so a query string won't affect which file is served.

The test itself becomes a using block around a LoopbackHttp. It registers the payload under "/list.txt" and builds its URLs from http.prefix. The assertions stay as they are: text comes back with an empty Error, the decoded content is right and the callback receives the same op, the buffer call returns the exact bytes, and the request for "none.txt" reports an error containing "404" with empty Content. The Dictionary type needs System.Collections.Generic imported.

The test should keep covering the text path, the byte path and the missing path through the shared server. That also shows the 404 branch now comes from a dictionary miss rather than a string comparison. Because disposal no longer depends on how many requests were made, a failing assertion in the middle of the test should now end quickly, without the previous join wait.